UFO enemies misbehave in two ways. When the boss is killed, each UFO is removed, but its update keeps running that same step, and repeated death calls can spawn the death effect more than once. The retarget delay is also meant to vary by tenths of a second, but it only ever comes out as whole seconds, so movement looks stepped and predictable. The wanted result: a UFO stops its update once it is removed, spawns its death effect only once however often it dies, and varies its retarget delays by fractions of a second. The other enemy types share both faults and need the same fix.

In FixedUpdate, the UFO checks script_control.boss_killed and calls Dead(0), then carries on into the flag_freeze block as if nothing had happened. Dead calls Destroy(gameObject), but Unity only removes the object at the end of the frame. So the rest of the step still runs on an object that is already marked dead: it steers, counts down timers and possibly reaches other paths that end in Dead. Dead already guards the crush count and the 25-point score with flag_dead==0. It does not guard the Instantiate of dead_prefab, so every call spawns another wreck.

I am fixing this in two places. Returning right after Dead(0) in the boss_killed branch stops the rest of the update from running. That alone does not cover other callers, such as collisions or another script calling Dead on the same frame. So I am also moving the Instantiate under the same flag_dead==0 check, before flag_dead is set. That makes Dead idempotent for the effect and the score, while every call still reaches Destroy, which is harmless to repeat. Guarding only the caller would leave the double spawn open through other routes.

The delay problem is integer division. Random.Range(0,9) returns an int from 0 to 8, and dividing by the int literal 10 always gives 0. Making the divisor 10f turns that term into 0 to 0.8. The integer Random.Range excludes its upper bound, so Range(1,3) gives 1 or 2 and Range(1,2) gives only 1. The farthest band therefore waits 1 to 2.8 seconds, and the two nearer bands wait 1 to 1.8. The comment describing these bands as 1 or 2 and otherwise always 1 has to change to match. time_to_recalc is probably a float, since it is decremented by Time.fixedDeltaTime, but I still need to check that.

The same int-divide appears in Sphere_control, Sphere_blast_control, UFO_boss_control, Zomb_control, Burn_control and Second_Zomb_control, and the unguarded Instantiate appears in Sphere_control and Sphere_blast_control. I am fixing them all together and updating their comments so they stop describing whole-second delays. The project probably has other similar spots worth a search. A test should check three things: calling Dead twice spawns one dead_prefab and scores at most once; with boss_killed set, the update does no movement work after Dead; and over many samples, time_to_recalc takes fractional values within the stated ranges for each band.